The validation helpers in this class assign results to temporary booleans only to return them on the next line. One overload even combines the same condition twice. This makes a sensitive code path harder to review. Simplify these methods without changing what any of them returns.

Today the single-argument Validate stores the outcome of IsHashMatch in a local and returns it. IsHashMatch does the same with its comparison. The two-argument Validate is more tangled. It computes userIdentifierResult, then sets apiKeyResult to userIdentifierResult && Validate(apiKey), then returns userIdentifierResult && apiKeyResult. The first term is redundant, because apiKeyResult already includes it. This is the same kind of tidy-up being done elsewhere, such as the inlined locals in the configuration getters and proxy loops. The intent is readability only.

I am collapsing each method to a direct return, and writing the two-argument case as one short-circuited && expression. I need to check that the behaviour is identical. The inner Validate(apiKey) is still only evaluated when the identifier check passes, just as it was before, and the early false returns above stay untouched. No callers need to change. A test should pin down the outcome of every overload for matching and non-matching inputs, so any accidental change in operand order or logic shows up.